When extracting a time series for a cell from the high-frequency output, the returned values and times do not line up. The times list covers every snapshot in the file, not just those kept inside the time window, and the count drops the last kept row. Users get misaligned or truncated series in plots and exports. Times should match the kept values one-to-one, and no row should be lost.

Today the loop walks all nt snapshots and writes a row into values only for snapshots that pass the window check, advancing j. Afterwards it sets times to outputHF.Times, which is the full snapshot list, so times[k] no longer matches values[k] once any early snapshot is skipped. Then nt becomes j - 1 (or 0), and values is resized to that, which drops the last kept row. The count is off by one: j is already the number of kept rows.

I'll collect the time of each kept snapshot as I write its row. That means a local buffer sized to nt, filled at index j alongside values[j], then resized to j. Changing the caller to re-filter times itself would repeat the window logic. The count becomes nt = j, so values and times get the same length, and j = 0 yields empty arrays. Escape breaking out early is covered, because j only counts rows actually written. A test should use a window that excludes the first snapshots and check that the first returned time equals the first in-window snapshot time. It should also check that the lengths of times and values match the number of kept snapshots. Callers that compensated for the old off-by-one probably need a look.